A standard calculation whose key is typed in lower case, such as "t", gets saved as-is in preferences and then never fires. Typing "3t=" should give "6" for a "*2" calculation. Keys should work whatever case the user typed them in, because users naturally type lower-case letters.

When preferences are saved, each stdCalcKey combo box's Text and the matching stdCalcText are copied into prefs.standardCalculations. The Text is used instead of SelectedItem on purpose, so a letter typed into the box counts too. But the Text is stored exactly as typed. A typed "t" is stored as lower case, while the keys in the list, and probably the lookup at calculation time, are upper case, so the entry never matches. The simplest fix is to upper-case the key at the point of saving, both for the Contains duplicate check and for the Add. That way "t" and "T" count as the same key, and a second row with the other case is skipped rather than added twice. I would rather do this than change the lookup side, because the stored data then stays in one canonical form, and other code that reads it probably assumes upper case.

A test should type a lowercase "t" into stdCalcKey1 and set stdCalcText1 to "*2". After pressing OK, typing "3t=" should show "6".